When a subscriber joins the mail messenger while no mail is stored, stored mail sent afterwards, dialogs included, is never delivered. Delivery just stops. The screen tests currently work around this by resetting the messenger's internal state through reflection. Mail should be delivered reliably in that situation so that the tests can drop the workaround and rely on real behaviour.

The test helper `RestartMailDelivery` shows the fault. `StartCallbacksCoroutine` in `MailMessenger` starts `ReceiveCoroutine` only when `_updateCoroutine` is null. If nothing is stored or queued, the routine finishes inside `Start`. Its handle is still assigned to `_updateCoroutine` and nothing clears it. Every later call then sees a non-null field and does not restart the routine, so stored mail sits undelivered. The helper works around this: when the runner has no coroutines, it nulls `_updateCoroutine` by reflection. It does this before a test window is built and again when its hide button closes it.

I will fix this at the source. The routine should start only when there is something to deliver, meaning `_storedMessages` or `_messageDeliveringQueue` is non-empty. Then it cannot end during `Start` and leave a stale handle behind. Clearing the field after the routine ends would also work, but guarding the start is simpler. With this in place, the tests no longer need the reflection hack. I will drop both calls, remove the helper itself, and leave the hide callback as just `window.Close()`. The `using System.Reflection` line may become unused, which is worth checking. A test should cover this case: subscribe while nothing is stored, then send stored mail, and expect it to arrive.